Test setup code in the coping tests (and similar test classes) changes the model directly: adding copings, setting parameters. Once the fake Revit document starts refusing edits made outside an open transaction, as real Revit does, these setups will fail. The tests need to arrange their fixtures the way a real document allows, and still check the commands under test.

Today the CopingTests arrange their data by calling joist.AddCoping(main) and by setting STRUCTURAL_COPING_DISTANCE on beams straight after creating them, with no transaction around the calls. Real Revit throws on that. Once the test document enforces the same rule, these arrange steps break before the command under test even runs. I only want to fix the arrange code. The coping commands already open their own transactions, so their behaviour should stay as it is.

The smallest fix is to wrap each setup edit in a using block with a ModelChange on model.Document. A single statement needs no braces, and a group of parameter sets shares one block, so both edits land in one change. I keep model.Select and the Answer blocks outside it, because selection is not a model edit and the command has to open its own transaction. Wrapping the command too would hide any missing transaction in the command itself. Other test helpers, such as the Stud builders, StoredLayerFrames and the assembly and sheet creation, probably need the same wrapping. Each test should still pin down the same result it checks today.